The HedgeFlag and OrderSide enum members are named inconsistently across the codebase. Speculative is variously written as Invest, SPEC, Speculative, Speculate or None, and order sides as Long/Short. We want one consistent naming everywhere, so that the same trading concept is read, compared and defaulted the same way in every module.

In this file, the floating profit sum filters positions where HedgeFlag equals HedgeFlag.Invest, and that sum also sets the colour of tbProfitAndLoss. GetMaxHand defaults its hedgeFlag parameter to HedgeFlag.Invest. Other modules refer to the same speculative concept as SPEC, Speculative, Speculate or None, to hedging as HEDGE, and to covered as Cover. That makes comparisons hard to trust. I am settling on Speculation, Hedge and Covered, and on Buy/Sell for OrderSide. Adding aliases would keep the confusion alive.

Here I only rename to HedgeFlag.Speculation in the Invest-position filter and in the GetMaxHand default. Both keep their current meaning: speculative positions only, and speculative as the default. CloseBySymbolAsync's default and the custom order control's checks need the same rename. So do the smart-trade index mapping and the simulation parser, including Offset.Unknown becoming Offset.None. Any remaining references probably still need a search before this compiles. A test should confirm that only speculative positions feed the profit colour, and that GetMaxHand without an explicit flag still treats the order as speculative.